The Office 365 mail-domain remove and verify endpoints go through a customer provisioning helper and a per-customer database connection that does nothing: every organization's data is in the panel's own database. The verify endpoint also silently skips the tenant check when no connection string comes back. Remove and verify should work directly from the mail-domain id through the mail-domain transaction, with no connection-string plumbing.

Right now the controller asks `_customerSettingTransaction.GetCustomerConnectionString` for a string that is always the panel's own "BRARENEX" connection string, or empty when that is not configured. It hands that to a `DALHelper` that only stores it, after building a `CustomersProvisionHelper`. That helper resolves `IExchangeMailDomainTransaction` through `DependencyResolver`, loads the row with `GetMailDomainDnsRecord`, and calls back into the transaction. So the transaction is reached by a detour, and in the verify path an empty string skips the lookup entirely. The controller then goes on with a blank `Office365MailDomainDto`. I will move the id-based work into the transaction. `RemoveOffice365MailDomain` will take `exgMaildomainId`, load the record itself, and return null unless the record exists and the tenant removal succeeds. A new `GetOffice365MailDomainState` will load the record and, when it exists, set `IsVerified` from the tenant's listed domain.

After that the helper class, `DALHelper`, its namespace import, and `GetCustomerConnectionString` in both the interface and its implementation can all go, and the interface gets the new signatures. Both new methods call `Find(mailDomain.OrganizationId)` before checking `Success`, so how `Find` behaves for a missing row still needs a look. The state method also no longer returns null for an unknown id, which differs from the old helper. Tests should cover these cases: removal of an unknown id gives null, a tenant refusal gives null, and the state for a listed domain reports `IsVerified` from the tenant's "true" value.